Importing raster info from XML resolves the spatial reference helper through a partial namespace path, `CoordinateSystems.SpatRefHelpers`. This is ambiguous or breaks when another `CoordinateSystems` namespace is visible from this file. The SpatialReference WKT should still turn into a spatial reference reliably, whatever other namespaces come into scope.

In the XML import of `RasterInfoAndStats`, when the optional SpatialReference value is present, the code calls `CoordinateSystems.SpatRefHelpers.CreateFromWkt(spatialReference, true)`. That relative name only works if the compiler lands on the intended `CoordinateSystems` namespace. If another `CoordinateSystems` namespace or type becomes reachable, through a using directive or a nested namespace, the lookup can bind to the wrong one or fail. That is probably happening as the surrounding code evolves, for example alongside the extension-method change to `FromDoubleClamped`.

The narrowest fix is to fully qualify the call as `QUARONEX.LibGo.CoordinateSystems.SpatRefHelpers`. I prefer that to adding a using alias or reshuffling usings, because it touches only this call and can't change how other names in the file resolve. Behaviour is the same: the same method is called with the same WKT and flag, and `RasterInformation` is built as before. A test should import XML with and without SpatialReference and check that `spatRef` is set only in the first case. Other files with the same partial qualification still need a look.